When the chat service client's configuration is missing a required value (service URI, health-check URI template or partner name), the validation error should say which configuration type the setting belongs to. That lets a consuming service spot its misconfigured settings quickly instead of getting a generic error.

ValidateConfiguration in the chat service client checks ServiceUri with ThrowOnNull, and CheckHealthUriTemplate and PartnerName with ThrowOnNullOrEmpty. Only the value and its property name go to the helper. The client is generic over TConfiguration, so the concrete configuration type is already known here. The helper just never receives it, which probably leaves the thrown error unable to name the config class. My fix is to call the generic overloads of the ConfigurationValidation helpers with TConfiguration as the type argument. I am not adding another string parameter. A type argument is checked by the compiler and matches the client's existing generic shape.

The generic ThrowOnNull and ThrowOnNullOrEmpty overloads still need a look to confirm they exist, and other clients that use the same helpers may want the same treatment. For tests, a client built with a test config class that implements IChatServiceConfiguration should work with valid values. Constructing it with a null ServiceUri, or an empty PartnerName or CheckHealthUriTemplate, should throw. The error should name both the property and the configuration type.